An order line routed to more than one kitchen screen, for example both Kitchen and Bar, only keeps one of those devices once stored, especially after the order is updated. Lines sent to several screens should keep every assigned device, so no station misses items.

In the data model, OrderLineDevice links an order line to a device, and OrderLineId is marked as the primary key. That means one order line can have only one link row. When a second device is stored for the same line, it collides with the first or replaces it. The line ends up with a single kitchen device, and an update that rewrites the links makes this worse. The proper fix is to make OrderLineId an indexed column instead. Lookups by line stay fast, and each line can then own several rows. Working around it by encoding several devices into one row would fight the model. Whether the link rows need their own key, and whether the repository deletes the old links before re-inserting them on update, still needs a look. Otherwise updates could duplicate rows.

In the existing DataLayerTests case, I want to add a second device, Bar, and a paid order whose one line targets both Kitchen and Bar. The test then updates that order, reloads it by PosTicketGuid, and asserts that the device names come back as exactly Kitchen then Bar. That pins down that both devices survive, that the order is kept, and that an update does not duplicate them.